Peer commands can throw or leave the console inactive when the peer id is non-numeric or outside the stored peers, or when the module's reply has no connect scheme. Get, update and remove should change no peer slot in those cases, and the console should stay usable afterwards.

Today the remove handler runs Convert.ToInt32 on the id, so "x" throws. Ids like 9 or -1 then index remotePeer with no bounds check. The update path's address check also indexes remotePeer[peerId] unguarded. The get path accepts any non-blank DefaultRemoteReturn, even one with no comma, and then splits it into "address,scheme".

I'll add the range test (0 up to remotePeer.Length) to the existing conditions in update and get, and also require a comma in the reply. In remove, I'll parse with ParseIntOr(id, -1) and, for a bad id, call ConsoleActivate before returning, so the transaction still ends. The assignment just above the update check also indexes by peerId, so I need to confirm that bad ids cannot reach it. The test should feed scripted replies for id 9 and for id 3 without a scheme. For each of "9", "-1", "x" and "3", it should run get, update and remove. It should check that the address stays empty, that the id box shows "0" except for "3", and that consoleActive is true at the end.